When the visible signature's PNG cannot be found, signing fails, but an empty or truncated output PDF is already sitting on disk. A caller can mistake that file for a signed document. Visible signatures also show the "Signature Not Verified" text in their appearance instead of just the image. The goal is that a missing image leaves no output file at all, and that the visible appearance shows only the image.

Right now Sign opens the PdfReader and creates pdfOut with FileMode.Create before it does anything else. Only later, inside the visible branch, does it build the PNG path, from the assembly folder or its CONFIG subfolder when isTimbro is set, and call File.ReadAllBytes. If the image is missing, that read throws after the FileStream has already created the output. A zero-length or partial file is left behind. The fix is to read the image and build the Image before the FileStream is opened. It is computed only when visible, so the invisible path with a null posizione keeps working. I prefer this over catching the exception and deleting pdfOut, because that would have to guess whether the file existed before. Reading first never touches the destination at all.

For the text, the appearance uses the old layer set, which writes "Signature Not Verified". Setting Acro6Layers to true before assigning the image and the empty Layer2Text should drop it. The test needs to check two things. No non-image stream in the signed PDF may contain that string. A Sign call with a missing png must throw and leave the target file absent.